The ABH Sign integration code uses confusing local variable names. In the request-building method, the value sent as the request's "Templates" field sits in a variable called `api`, which suggests an endpoint rather than a template list. Two other methods hold the same settings record under `varAbhSignSetting`, while the first method already calls it `abhSignSetting`. A related method in another file names the token endpoint base `Sep`. The names should say what the values are and match across methods, so the code is easier to read and review. Behaviour must not change.

In the method that builds the sign request, I read the settings record `abhSignSetting` and take `URLServer`, `user` and the config value `ABH_SIGN_URL`. I then compute a string that is empty when `confAbhSignReport["PublicRequest"]` is true and otherwise holds `confAbhSignReport["Report"]`. That string is stored as `api`, and its only use is as the JSON value of `"Templates"` in the hand-built request body. The name tells a reader nothing about that. It even suggests a URL fragment, which is easy to confuse with `urlServer` and `urlAbh` a few lines up.

The document-status method, inside its `foreach` over `dt.Rows`, and the credits method load the same kind of record with the same kind of query, keyed by `dr["Plugin"]` in one and `Entity.Name` in the other. Both call it `varAbhSignSetting`. Since the first method already uses `abhSignSetting` for the same thing, the mismatch is pure noise: three methods do the same lookup, read the same `URLServer`, `user`, `id`, `key` and `password` fields, and pass them to `Token.getAdminToken`. One name for that record makes the three blocks easy to compare.

I am renaming rather than extracting a shared helper for the lookup and token fetch, even though the repetition invites one. The goal here is readability with no change in behaviour. A helper would change call structure and error paths inside each method's `try`. That is a separate decision. So I rename `api` to `templates`, matching the JSON key it feeds, and `varAbhSignSetting` to `abhSignSetting`. Every use in the two affected methods has to change with it: the `URLServer` and `user` reads, the `id` and `key` locals in the credits method, and the `id`, `key` and `password` arguments to `Token.getAdminToken`. One use left behind would not compile, so the compiler catches any I miss.

I need to check for collisions. C# will not let a local in the `foreach` body reuse a name already declared as a local in the enclosing method. I need to confirm that the document-status method has no other `abhSignSetting` in an outer scope. If `abhSignSetting` in the first method turns out to be a class member rather than a local, the new locals would shadow it. That is legal, but it still needs a look so the wrong object is not read by mistake. The literal `"Templates"` key in the request string stays the same. The `PublicRequest` case still sends an empty string, and the SQL text and query keys do not change.

The same clean-up belongs in the related method in another file. There `Sep` holds the application-config value used as the first argument to `Token.getAdminToken`. It becomes `tokenBaseUrl`, and the comment that names it changes too, so the explanation that the token base comes from app config and not from the tenant's base URL still reads correctly. The `StringTable` lookups there stay exactly as they are.

Since nothing should behave differently, the test is about equality. For a settings row and a report config, the request body should match what it was before byte for byte, both with `PublicRequest` true (empty `Templates`) and false (the `Report` value). The status and credits calls should hit the same URLs and pass the same arguments to `Token.getAdminToken`. A clean build is the first check, since it proves every reference was renamed.